The boat's bob makes it drift instead of rocking. Each frame adds the whole bob offset again, so the boat climbs and tilts further over time rather than moving up and down around where it rests. It should oscillate within the bob amplitude, including while the game is paused.

In Update, `random` is probably a sine offset scaled by `amp`, and the code adds `random.y` to the position and `random.x`/`random.z` as Euler rotation every frame. That treats an offset as a per-frame velocity. The sum of a sine over half a cycle is large, so the height grows far beyond `amp` (the old test even expected about 0.16 after half a second), and the tilt accumulates the same way. I could store a rest pose and set position and rotation absolutely. But the motor and the route-following also move the boat, so an absolute pose would fight them. Applying only the change since last frame, with the previous offset kept in a new field, fits alongside that movement. On the first frame the previous offset is zero, which matches the rest pose. For rotation, composing Euler differences only roughly cancels, which is fine for small angles.

The bob still runs before the `Game.Paused` return, so it keeps moving while paused. Tests should pin y to within about ±0.0101 of rest with `amp.y` at 0.01, over a run, while paused, and while following the route. They should also check it reaches near both extremes, not just stays near zero.